Code folding in VSDP files goes stale. After I edit, the collapsible regions stay where they were, and new scopes get no region until something else forces a refresh. When the buffer's parser reparses, the outlining should follow the current text, so that folds match the code.

The outlining tagger subscribes to the parser's ScopeReparsed event and to the buffer's Changed event, but both handlers are empty. A reparse never raises TagsChanged, so the editor keeps the regions it already asked for. The stored Snapshot is also never advanced past the one the tagger started with, which probably leaves GetTags producing spans on an old snapshot. I want Buffer_Changed to record e.After as the current snapshot. I want the reparse handler to raise TagsChanged over the whole of Buffer.CurrentSnapshot. I could try to raise it only for the reparsed scope's extent, but a reparse can move, add or drop any scope, and the old extent isn't tracked. Announcing the whole text is simpler and correct, and the classifier already does the same with ClassificationChanged.

The null check on TagsChanged covers the case where nobody has subscribed yet. An empty buffer yields a zero-length span, which should be fine. GetTags still needs a look to confirm it reads from the updated Snapshot or maps spans across. A test should edit the text, trigger a reparse, and check that TagsChanged fires once covering the full length and that the returned regions match the new scopes.